The tape analyser no longer builds. The pieces of TapeAnalysis declare the same properties, such as Tape, Waves, Notes, Blocks and Files, more than once. Each member should be defined exactly once so the project compiles. Roms should be optional without producing a nullable warning.

TapeAnalysis is split across several partial files, and they have drifted. This one declares Tape, Waves, Blocks, Files, Gaps, Notes and Roms, plus a private `prefix` array. A second part repeats Tape, Waves and Notes next to AnalysedAt. A third repeats Tape, Waves and Notes around its own Blocks and Files. Declaring a member twice across partial declarations is a compile error, so I need one owner per property. I keep Tape, Waves, Gaps and Notes here because the Waves doc comment lives here. Blocks and Files move to the part that documents them and already holds Kinds. The other parts lose their copies. I also drop `prefix`, though I still have to confirm nothing reads or writes it.

Roms is init-only but not required, so with nullable checking on it is a non-nullable property that can be left unset. I make it `C64Roms?` because an analysis built without ROMs is presumably legitimate. Every place that dereferences Roms needs a look so it handles null. SilenceMicro is also going from the AnalysedAt part, so I must check whether it is still used. A test should build a TapeAnalysis with only its required members, show that it compiles, and assert that Roms comes back null.